When a guest accepts an RSVP for an activity whose mode is accept/reject, the acceptance reaches the back end, but the app doesn't show it right away. The activity page and the itinerary still give no "Accepted" or attending badge. Guests should see their answer as soon as they give it.

The activity page builds one response block per RSVP mode inside the layout bound to HasRespondedToRsvp. Only Optional and Required get a block, so a reply to an AcceptReject activity shows no badge at all. The comment above those blocks warns about exactly this gap. Separately, the data service's accept call posts to the back end and returns only success or an error. It never updates the guest's locally stored activity. The pages read that stored copy, so they probably keep showing the old state until the next guest sync. That fits the existing test, which checks that the itinerary row loses "Awaiting RSVP" but never checks that it gains "Accepted".

I'll add an AcceptReject response block. I'll reword the comment to say there is one block per mode that takes a reply. After a successful post, I'll fetch the activity with GetForEditingAsync and copy RsvpAcceptDate, RsvpRejectDate and RsvpStatus onto the guest's stored activity, then save it, as the sync would. If the guest or the activity isn't found locally, I skip the copy and still report success. Tests should assert "You are attending." on the page and "Accepted" on the WELCOME DINNER row after accepting. The home-screen test should also check "Accepted" between FAREWELL LUNCH and News.